A payroll brought in through the import screen (PRMenu, Add New, then Import on the payroll screen) does not keep its HMRC sender ID and password in a form the rest of the program can use. Opening that payroll from Setup > Payrolls should show the sender ID and password exactly as they were in the file, and an FPS sent for it should carry that sender ID. At the moment imported payrolls do not behave like ones typed in by hand, so their submissions go out with the wrong credentials.

RefsCol.ImportPayrolls loops over the parsed payrolls and hands each one straight to DataCon.SavePayroll. Whatever the CSV held for SenderID and SenderPassword is written to the database as plain text. The payroll screen stores these two fields encrypted outside test mode, and the submission code reads them back expecting that encrypted form. An imported payroll therefore holds values that do not match what the screen displays or what the FPS sends.

I want to fix this where the data enters. In ImportPayrolls, outside DataCon.TestMode, I will pass SenderID and SenderPassword through AdvSetting.StringEnc before saving, the same way the payroll screen does. I could instead teach the readers to accept plain text as well, but then every reader has to guess which form a stored value is in. I could also route the import through the payroll screen itself, but that makes a bulk import depend on a form. Matching the screen's storage keeps one stored format.

This means ImportPayrolls now uses the AdvSetting held by RefsCol. PayrollTests builds a RefsCol with Nothing in that position, so I will give it a real VELROLIXAdvancedSettings.AdvSettings. Other places that construct RefsCol probably need checking for the same thing. I also still need to look at how StringEnc handles an empty sender ID or password, because an import file may leave those columns blank.

The test has to go through the UI path a user takes. It writes a CSV with payrollName, CurrTaxYrEndDate, office and tax references, SenderID and SenderPassword. From PRMenu it clicks Add New, then Import on the Payrolls screen. On PRDataMenu it loads the file and clicks Import, and it closes any other dialog that comes up. It only acts on the topmost modal form, and it clicks each one only once. It then selects "Imported" in lstPayroll and opens the employer details. The text boxes must show IMPSENDER and imppw. After that it sends an FPS for that payroll and checks the SenderID in the saved XML.

To support this, SubmissionTests needs two changes. AddPayroll becomes EditPayroll, which takes the action that opens the screen, and AddPayroll calls EditPayroll with the Add button. Submit gains an optional PRID, so it can pay an employee on an existing payroll instead of always making one with SubmittingPayroll, and an optional Kept folder that it passes on to Send. The test deletes the Kept folder the FPS was saved to once it is done.